Test "tap" commands in the test host can fire a button's handler even when that button is shown but disabled. A real player cannot do this, so tests can pass through flows the game would block. A tap should only reach buttons that are both shown and enabled.

The host's "tap" lookup picks the first registered button whose GameObject is non-null, active in the hierarchy, and whose name matches the argument ignoring case. Being active is treated as enough. A UIButton can be visible but disabled, for example Next while the cohesion checks are still pending, and the host would still call its handler. So the scripted tests skip gates that the UI enforces. The fix belongs in that same predicate: also require the UIButton's isEnabled. Checking inside each handler would spread the rule across many call sites. Every entry in the list is made through Button, so it probably always carries a UIButton, but that is worth confirming before calling GetComponent without a null check.

This change makes the test helpers more honest. Next in the tests now has to tap Check Cohesion first when it is present, otherwise Next stays disabled. When a button is disabled, the lookup finds no match and the command falls through to the other verbs. It is worth checking what that fallthrough produces. A test should pin down that tapping a disabled but visible button does not run its handler, and that the same tap works once the button is enabled.